Hostages in different zones lose health on a shared clock. All five zone timers add to one accumulated time, so time spent in one zone counts toward the next blood drop in another. Damage then lands at the wrong moment and depends on which zones are active. Each hostage zone should keep its own time, so that a hostage loses dropOfBlood only after that hostage's own dropOfBloodSpeel seconds have built up.

Right now timeTask, timeTask1, timeTask2, timeTask3 and timeTask4 all add Time.deltaTime to the single field timetask. They all compare it against dropOfBloodSpeel and reset it to 0 after calling computeTask for their own "renzhi" target. If two zones tick in the same frame, the shared counter grows about twice as fast. Whichever zone crosses the threshold first takes the damage and resets the clock for everyone, so the others can be starved or hit at odd times. The doc comment even describes this coupling as the intended behaviour.

The fix is for each timer to use its own accumulator. timeTask stays on timetask, and timeTask1 through timeTask4 use timetask1 through timetask4. That requires no new float fields, since timetask1 through timetask4 are already declared next to timetask. I'm keeping the five separate methods rather than moving to an array of timers, because the calls into them live elsewhere and a larger refactor isn't needed here. I'll also rewrite the summary comment so it describes per-zone counting.

Edge cases: the check is a strict greater-than, so damage fires only once the time is just over dropOfBloodSpeel. Any leftover time past the threshold is thrown away when the counter resets to 0. That stays the same. A test should run two zones at once and assert that each zone's computeTask fires once per dropOfBloodSpeel interval of its own. It should also assert that a zone's counter is not advanced by time spent in another zone.